A time punch import row that carries no job or role information still fails validation. It reports that LaborJobTypeId or RoleId doesn't exist. This happens when JobCode or RoleCode comes through as 0 instead of being left unset. Punches with no job or role should validate cleanly, so ordinary clock-in rows import without false errors.

Right now the LaborJobTypeId check fires whenever JobCode is anything other than Integer.MinValue, or JobName or PosJobCode is non-empty. The RoleId check works the same way with RoleCode and RoleName. The sentinel-only test treats a JobCode or RoleCode of 0 as "a job was specified". A row built without job data probably ends up with 0 rather than Integer.MinValue, whether from the column default or from how the hashtable gets mapped. Then LaborJobTypeId and LaborRoleId are 0 or Long.MinValue, and the row is marked invalid with the "doesn't exists" message. I'll change both code conditions to require a positive value, JobCode > 0 and RoleCode > 0. That covers both 0 and Integer.MinValue and treats negative codes as absent too, which seems right for identifiers. I'm not going to hunt down where the 0 comes from, because the name and POS code branches already handle the string side.

A test should build a TimePunchImport with store, entity, employee, punch type, labor day and time but no job or role fields, and assert that IsValid is true. It is worth checking that a row with a real JobCode but no resolved LaborJobTypeId still fails. Validation results are cached, so each assertion needs a fresh row.